When I open a group member's details from the chat settings, the button that removes her from the group does not show her name; the title's username placeholder never gets filled in. It should read as a question naming that member, so the user knows exactly who is about to be removed before confirming. The chat end-to-end test should also check that this named label actually appears.

In FriendsDetailChat, when OnRemoveFromGroupAction is set and CanRemoveFromGroup() holds, the custom remove action is built by passing LocalisationKeys.ChatRemoveUserTitle straight into Data. The title carries a <USERNAME> token, and nothing on this path substitutes it, so the member's name never reaches the label. The simplest fix is to call LocaliseWithReplacement("<USERNAME>", Friend.Nickname) where the Data is built. The detail class already holds the friend, while the generic button data that renders the label probably has no idea whose panel it sits on. Two things still need a look: whether Data or the button localises its label again, because an already localised string must survive that unharmed, and how an empty nickname reads.

In the test, after clicking Container/1002/BtnCustomButton and waiting for the details' TxtName, I add a wait for "Remove Friend?" before pressing the button that opens the removal. I also assert that "until: saw \"Remove Friend?\"" appears in the output. The expected text implies the test member's nickname is "Friend", which matches the "Friend left the group" message, so the check probably pins down that the placeholder is replaced with her name rather than left raw. The rest of the removal flow stays as it is, along with the assertions about the group message and the member vanishing from the settings list.